When the playlist controller computes the audio start offset for an element, the "frame clean" case never triggers. The inner check looks for a span one short of the preroll, but the surrounding test already requires the span to be at least the preroll. The span is also measured without iStart, while the offset itself is taken from AudioBorneOut minus iStart. An exact fit should advance by one frame, as the video path probably does.

In this audio branch the outer else-if tests whether AudioBorneOut minus AudioBorneIn is at least iPreroll. The inner "FRAME CLEAN" check then asks whether that same difference equals iPreroll - 1, which the outer test has already ruled out, so the exact-fit adjustment (AudioBorneOut - iStart - iPreroll + 1) is dead code. Both tests also leave iStart out of the measured span, yet the offsets computed here and in the preceding strict ">" branch subtract iStart. So the decision and the result use different quantities. I'll measure the span as AudioBorneOut - iStart - AudioBorneIn in both the outer and inner tests, and have the inner test compare for equality with iPreroll, so an exact fit moves one frame further. I'm following the comment's reference to the video branch rather than inventing a new rule, though I should confirm that branch really does this.

I'll also cast AudioBorneOut and AudioBorneIn to long before subtracting, rather than casting the finished difference. If these values are unsigned, the old form could wrap before the cast, so a short span would look huge. The uint conversion of the resulting offset is left as it is. A test should pin down that a span exactly equal to iPreroll hits the +1 path and that a larger span takes the other path. It should also check that a span shorter than iPreroll after subtracting iStart falls through to the later branches.